The client screen for editing a rate's tax amount no longer matches the business layer's names for amount kinds and tax calculations. It uses names such as AmountType.FixedRate, AmountType.Percentage and TaxCalculation.Amount, which the current business enums probably no longer define, so the client is likely failing to build. The screen should use the current names for a fixed adjustment, a percentage adjustment and the default calculation. Its behaviour should stay the same: the same radio buttons checked, the same formatting in the text boxes and the same parsing.

This form tags rbFixed and rbPercent with AmountType values. It reads the chosen kind back by casting grpAmount.SelectedValue. It then uses switches on that kind to fill txtPercent or txtFixed and to parse them again. Every one of those places names AmountType.FixedRate or AmountType.Percentage. The parse path also starts calculation at TaxCalculation.Amount. The sibling tax forms are moving to AmountType.FixedAdjust, AmountType.PercentageAdjust and TaxCalculation.Once, so I take those as the current members. The old names in this file probably no longer resolve.

I'm mapping names one for one: FixedRate becomes FixedAdjust, Percentage becomes PercentageAdjust, and the initial calculation becomes TaxCalculation.Once. I could add compatibility aliases to the enum instead, but that keeps two names for one value and hides the mismatch. Enum values also feed NameAttribute and bind to the drop-down, so a duplicate name could show up in the UI. The tags, the comparison against baseAmountType and every switch case have to change together. If the tags hold one name and a case tests another, the parse switch quietly falls through. That would give a percent or fixed entry with no amount read.

The rest of the form's logic stays as it is. AddBindings still drops the sign: it shows Math.Abs(baseAmount) * 100 with F4 for a percent, and Math.Abs with F2 for a fixed amount. The other setter still keeps the sign and uses default ToString. Percent parsing still divides by 100. ddlFixedType is still set from baseCalculation or calculation in the fixed case. The only behaviour that may differ is the starting calculation in the parse method, which is now Once instead of Amount. A percentage entry that never reaches code that sets calculation will therefore report Once. I still need to check whether Once is what callers expect for a percentage.

Tests should pin down that the radio Tag values equal the kinds the switches test for. Selecting rbPercent, entering "7.5" and parsing should give PercentageAdjust and 0.075. Selecting rbFixed with a chosen calculation should give FixedAdjust, the amount, and that calculation. A stored 0.075 percentage should load back as "7.5000". Other screens are moving off names like Flat, Amount, PercentageAmount and Fixed at the same time, so a full build of the client is the real check that no stale member is left.